On the sharing page, a share can only go to someone already in the contact list. If I type an address that isn't in the list, creating the share silently does nothing. Someone I've shared with also doesn't join my contacts, so I have to find them again next time. After I accept, decline or revoke a share, the peers on both sides don't connect or disconnect until the app restarts. Typed addresses should work, recipients should be remembered as contacts, and share changes should take effect at once.

Right now `CreateShare_Click` reads the recipient only from `ShareEmailInput.SelectedValue`. Because of `SelectedValuePath`, that holds the chosen contact's Email, and it is null when nothing is picked. Typed text is ignored, so the `IsNullOrWhiteSpace` guard returns without a word. I'll fall back to `ShareEmailInput.Text.Trim()` when `SelectedValue` is null. A selected contact still takes priority, since its display text may not be the bare address. On success the form resets `SelectedIndex` to -1, but that probably leaves the typed text behind, so I'll clear `Text` as well.

To make the list offer the recipient next time, I'll call `AppServices.Api.AddContactAsync(email)` after a successful invite and before `LoadSharesAsync`. I need to check how that API handles an address that is already a contact. If it reports a failure, I'd rather it didn't spoil the "Share invitation sent" status, which has already been shown by then.

For the group behaviour, App joins the hub groups of accepted shares at startup, but the accept, decline and revoke handlers only call the API and reload. I'll add a small static helper that calls `JoinShareGroupAsync` on accept and `LeaveShareGroupAsync` on decline or revoke through `AppServices.Bootstrap`, and only after `result.Success`. I considered waiting for the next startup or having `LoadSharesAsync` reconcile the groups. Doing it directly mirrors the existing startup path and touches nothing else. Bootstrap may be null, for example before sign-in completes, so the helper returns early in that case. Hub calls can throw if the connection is down, so I'll catch the exception and log it with `App.Log`. The API action has already succeeded and shouldn't be reported as failed. Leaving a group after declining a share that was never joined should be harmless, but that's worth confirming in the bootstrap code.

Tests should cover several cases. A typed address with no selection creates a share. A selected contact wins over the typed text. An empty or whitespace input still creates nothing. A new recipient is added to contacts. Accept joins the group, while decline and revoke leave it. A null Bootstrap, or an exception from it, doesn't break the flow.